The resource editor misbehaves in two places. When the object is read-only and the user toggles the "prompt network path at login" checkbox, the checkbox is flipped back, but this flip-back re-enters the change handler. Picking a target file in the target-selection combo box can crash when no editable resource object is available. Both should quietly keep the UI consistent, without re-running logic or throwing.

In the checkbox handler for `_promptNetworkPathAtLoginCheckBox`, the branch for an object that cannot be modified resets `Checked` to its opposite so the UI matches the stored value. Setting `Checked` in code raises `CheckedChanged` again. The handler is then re-entered and probably tries the same modification, fails, and flips the box a second time. That would leave the checkbox in the wrong state, or keep it bouncing. I'll detach `_promptNetworkPathAtLoginCheckBox_CheckedChanged` before the revert and reattach it right after. A guard field would also work, but unsubscribing keeps the fix local and follows the designer's own `new System.EventHandler(...)` pattern.

In the target-file selection code, both the "None" branch and the branch for a chosen entry call `GetResourceObject(true).TargetId = ...` directly whenever `ObjectGuid` is not empty. `GetResourceObject(true)` can probably return null, for example when the object cannot be obtained for editing, so this throws. I'll store the result in a local `IResourceObject` and assign `TargetId` only when it is not null. The tree view is still cleared or refilled, and `CheckTargetMatch` still runs afterward. It is worth checking whether other callers of `GetResourceObject(true)` in the file need the same guard. Tests should pin down three things: reverting the checkbox on a read-only object runs the handler only once and leaves `Checked` matching the stored value; choosing "None" does not throw when `GetResourceObject` returns null; and choosing a file entry does not throw in that case either.